The CSV loaders for body parts, torsos and strings have grown noisy. Every cell read is wrapped in a redundant string cast or ToString call. There are row counters that nothing reads. The item code is fetched by a bare 0 in some places and by the named column elsewhere. The "no data" error messages name the wrong file, and the torso loader even claims to be ParseBodyParts. Anyone who hits an empty sheet is sent to look at the wrong asset. I want the loaders tidied and the error messages made accurate, with no change to how rows are parsed or stored.

The body part loader walks the CSV with a reader and a CsvRow, skips the first row as a header, and skips rows whose first cell is blank. For every other row it builds a Hashtable of fields and registers the row's DNA pools with DNAFactory. It then adds the part to the parts dictionary under the item code. Every cell access is written as (string) row[...]. As far as I can tell the CsvRow indexer already yields strings, though StringsFactory calls ToString before Trim on row[0] and TorsoFactory casts rowData[i] before assigning it to string locals. That would make the casts pure noise. I still need to confirm the indexer's type before I drop them, because if it returned object, removing the casts would stop the code compiling.

There is also a rowCtr that is incremented on every row and never read. TorsoFactory has the same thing in lineCounter. Both can go. The body part loader reads the item code with row[0] in two places, the blank-row check and the final parts.Add, but with BodyPartValues.ITEM_CODE when building the hashtable. I'll use ITEM_CODE throughout. If the column order ever moves, the skip test and the dictionary key will then follow the same column as the stored itemCode, instead of quietly keying on whatever sits in column 0. Today ITEM_CODE is presumably 0, so behaviour does not change. That is worth checking against the enum.

The real defect is in the messages. The body part loader's "no data" error points the user at 'InputFiles/BodyParts'. The sheet it actually loads is, I believe, BodyParts2, but I need to confirm that against its Resources.Load call before I change the text. TorsoFactory has a worse copy-paste slip: it reports "ParseBodyParts" and 'InputFiles/BodyParts', though it loads InputFiles/TorsoParts and fills the torso list. That message should say ParseTorsoList and TorsoParts. While I'm in TorsoFactory I'll rename the reader from data to reader to match the body part loader. In StringsFactory I'll drop the ToString calls on row cells and on language inside the warning text, since string concatenation already formats the enum the same way.

I'm deliberately not touching parsing semantics. The comments are clear that int.Parse, float.Parse and Enum.Parse throw on a malformed cell and abort the whole load. They also say DNAFactory.AddPart runs before the later parsing finishes, and that a duplicate code makes Add throw. Fixing any of that means changing how content errors surface, which is a separate decision. This pass stays behaviour-preserving apart from the message text.

Edge cases to keep in mind: Trim on a null cell would throw with or without the cast, so removing the cast doesn't change null handling. The optional fields keep the same checks: sortingLayer2, the skills, the DNA columns, and the rotateBone three-state switch. Rows with a blank item code are still skipped. The header row is still skipped unconditionally.

For tests, I'd load a small fixture sheet and assert the same hashtable contents as before for a representative row. That covers the optional keys being absent when their cells are blank, dnaPools being populated, and parts being keyed by the item code. I'd add a sheet with only a header and assert that the logged error names the file actually loaded, for both body parts and torsos. A StringsFactory test should confirm that keys and values are trimmed and that literal \n sequences become newlines.